The "unlink" and "rmdir" source operations do not reliably refuse the wrong kind of entry. The entry is opened in a mode that accepts files and directories alike, so "unlink" may remove a directory, or "rmdir" a file. The wanted behaviour is that "unlink" refuses directories and "rmdir" refuses files, as the callers expect. Links must still be removed as links, never through to their target.

Today the "unlink"/"rmdir" case calls OpenNative with the directory flag set to operation=="rmdir", without following reparse points, and with what I read as an attributes-only open. The comment there says Check refuses a directory for "unlink" and a file for "rmdir". An attributes-only open probably accepts either kind, though, so that kind check never really applies, and Remove runs on whatever the leaf turned out to be. I still need to confirm how OpenNative passes its flags to Check in that mode.

I could rework OpenNative so the attributes-only path enforces the kind itself. That would touch every caller that uses that mode. The narrower fix is to call Check(removed, operation=="rmdir", true) on the open entry right before Remove, inside the existing try, so the entry is still disposed in finally if Check throws. Because Check runs on the handle we already hold, it looks at the same entry Remove deletes. I'll also update the comment to say why this second check is needed. Tests should show that "unlink" on a directory and "rmdir" on a file both fail and leave the entry in place. The normal cases should still succeed. Removing a link to a directory should remove only the link, and I need to confirm that Check's third argument lets that through.